Exporting a contact list writes a "Group" header column, but each contact row has one field fewer than the header. Other tools, and our own import, then misread the columns. List exports should use the same column layout as whole-book exports, with the Group field left empty.

The list overload of Export writes a header that includes a "Group" column. Each contact row is then built by joining Name, MobileStr, TelephoneStr, FaxStr, EmailStr, ImStr, OtherStr and Comment with "; ", and nothing follows Comment. So every row is one field short of the header. A list carries no group context, which is why no value was ever written, but the missing separator is the real defect.

I could drop "Group" from this header instead. That would give list exports and whole-book exports two different layouts, and import would have to tell them apart. I'd rather keep one layout: I'll append "; " after Comment so the row ends with an empty Group field, and update the doc comment to match. I still need to check that import treats an empty Group as "no group" rather than creating a nameless group.

A test should export a small list and assert that every row splits into the same number of fields as the header, with the last field empty. It should also import that output and check that no group is created.